When a monster's opening skill is skipped by an interrupt in PVE battles, its rotation does not move forward. The same skill stays queued, and the next wait uses the skipped skill's interval. After the skip, the monster should go on to its next skill on that skill's own timing.

In the interrupt branch, startSkillTimer is jumped to interruptTime so the opening cast is skipped. The code then sets skillInterval from monsterCtrl.spec.SkillInterval at the current monsterSkillIdx and wraps the index against curMonsterSkillList.GetLength(0). But nothing ever increments the index, so the wrap check does nothing. updateMonsterSkillIdx() then sees the same skill, and the interval is the one for the skill that was just skipped. The comment says rotation should proceed normally, and that cannot happen.

The fix is to increment monsterSkillIdx first, wrap it to 0 when it reaches the list length, call updateMonsterSkillIdx(), and only then read SkillInterval for the new index. The order matters. Reading the interval before the increment would pair the next skill with the old timing, and reading it before the wrap could index past the end. A single-skill list wraps straight back to index 0, which is fine. I should still check that SkillInterval has the same length as curMonsterSkillList. A test should interrupt the opening cast and check that the next skill and its interval both come from the following index, with correct wrap at the end of the list.